This form that edits a template field's value still reaches some of its shared helpers under the `ImaStructs.` prefix. That covers the unit combo fill, combo selection on load, and integer and double parsing. Other calls in the same file, such as `Functions.MakeDouble` and `Functions.SetComboValue`, already use the plain helper names. The form should use one consistent set of shared helpers, matching the rest of the project, which is moving to a single access path. Filling, loading, saving and validating field values must behave exactly as they do now.

The form switches on `fDataType` throughout. For 0, 1 and 2 (text, integer, float) it fills `cbxText`, `cbxInt` or `cbxFloat` from "ItemTemplateField" with "UMID" and "TemplateFieldID" and the flags `false, true`. On load it selects `dr["UMID"]` in the matching combo. Both save paths parse `tbInt.Text` or `tbFloat.Text`, using `int.MinValue` or `double.MinValue` as the "no value" sentinel, and then add `@fStrData` as an Int32 or Decimal parameter. The load path parses `dr["StrData"]` for cases 1 to 5, and validation shows the "90008109" message when parsing fails. The fill, the selection and the parsing in all of that go through `ImaStructs.Functions` and `ImaStructs.FinFunc`.

The problem is inconsistency rather than a logic fault. The same file already calls `Functions.MakeDouble(dbval)` and `Functions.SetComboValue(ucMasterDataCombo1.cbx, val2)` without the prefix, so within `namespace ima` the plain `Functions` already resolves to something. Two spellings for the helpers in one class is confusing. The project is also settling on single access paths: other files are moving from `GV.c_…` to `GV.gv.c_…`, from `AppGlobals.Current` to `GV.gv`, and from `Utils.GeneralFunctions` to `Utils.gf`. Keeping the `ImaStructs.` route here would leave this form tied to a path the rest of the code is leaving. It probably would not build once that path is gone.

I will drop the prefix and call `Functions.FillCombo`, `Functions.SetComboValue`, `FinFunc.GetObjValInt` and `FinFunc.GetObjValDouble` directly. I could add a using alias, or keep the prefix and point it elsewhere, but that would keep a second name for the same helpers. The file already shows that the plain names work, so matching them is the smallest and clearest step. I will leave every argument, sentinel and branch as it is, so the change is only about how names resolve.

The risk sits in the overloads, so I need to confirm that `FinFunc` in scope has `GetObjValInt(object, int)` and `GetObjValDouble(object, double)`. Both receive a `string` from `tbInt.Text` or `tbFloat.Text` and an `object` from `dr["StrData"]`, and they must return the default on bad input in the same way. That matters because validation and save both compare against the MinValue sentinels. The target `FillCombo` also needs a (combo, string, string, string, bool, bool) shape.

One point needs a careful look. Elsewhere the target `FillCombo` is described and called as (cbx, IDField, NAMEField, source…). Here the first string is "ItemTemplateField", followed by "UMID" and "TemplateFieldID". I have to check whether the old `ImaStructs` helper read those three strings in the same order as the one I am switching to. If it did not, the fill needs its arguments rearranged rather than carried over. The same applies to `SetComboValue` taking an `object` from `dr["UMID"]`. Beyond this file, any other forms still using `ImaStructs.Functions` or `ImaStructs.FinFunc` probably need the same treatment, which I should search for.

A test should first pin down that the project compiles with no remaining `ImaStructs.` helper references in this form. For each data type 0 to 2, opening the form should fill the unit combo with the same items as before. Loading a record should select the stored `UMID` and put the parsed `StrData` into `tbInt` or `tbFloat`, format doubles through `Functions.MakeDouble`, and set the date, master-data combo and checkbox for cases 3 to 5. Saving a valid integer or float should write the same `@fStrData` parameter as before. Non-numeric text in `tbInt` or `tbFloat` should still raise the "90008109" message with the field's label and block the save.